Some document line (EvrakKalem) totals go stale when fields other than price or quantity change. Changing the exchange rate (Kur) leaves the local-currency discount and net amounts at their old values. Switching KDVDahil off does not redo the document-currency discount and tax base. With the second unit in use, changing Miktar2 must keep the discount amount but update the base and total. Also, loading a daily rate (GunlukKur) or a discount (Iskonto) treats a failing query as "no such row". It should surface the error instead, so real database faults are not hidden.

EvrakKalem already keeps the discount amount when HesapBirim2 is on and the main quantity changes. But the recalculation is probably wired only to some setters. Kur, KDVDahil and Miktar2 seem to assign their field without running the discount and amount chain again, so IskontoTutar, NetTutar, DIskontoTutar and DMatrahTutar keep values from the earlier state. I plan to have these setters go through the same recalculation path the price and quantity setters use, rather than patching each derived property. That keeps the order of steps in one place. The Miktar2 case must follow the existing rule: the discount amount stays fixed and only the base and total move. With DFiyat 10, HesapBirim2 on, Miktar2 2 and IskontoYuzde 10, changing Miktar2 to 3 should give DIskontoTutar 2, and DMatrahTutar and Tutar 28. For the rate and VAT cases, the test should check the local and document-currency figures on the existing fixtures, KalemDoviz and KalemKDVDahil.

The GunlukKur and Iskonto constructors look up a row and leave ID at 0 when nothing is found. They likely catch every failure on the way, so a broken query looks the same as an absent row. I want only the truly empty result to mean "missing" and any SqlException to propagate. To test this, I drop the GunlukKur and Iskonto tables after the existing checks and assert that both constructors throw SqlException when given a null transaction. Other loaders probably have the same pattern and still need a look.